The routine that builds the camera's collision path points is cluttered with redundant float casts on the offset fields, the point index and the loop counter. This makes a short piece of arithmetic harder to read and review. Please tidy the calculation so it reads plainly, and keep the generated camera points exactly as they are today.

The loop fills m_cameraPoints with m_cameraPointsNum positions. Each one starts at PlayerTransform.position and is pushed back along forward by CurDistanceOffset, up by CurVerticalOffset, and right by CurHorizontalOffset. Each term is then adjusted by i times a per-step offset. That per-step offset is m_moveForwardOffset, m_moveUpOffset or m_moveRightOffset divided by index, which is m_cameraPointsNum minus one. The offset fields, index and i are each wrapped in a float cast. The comment's example of 0.8 spread over 19 steps implies the move offsets are floats, and I need to confirm their declarations say so. If they are floats, dividing by the int index already promotes to float, and multiplying the int i by a float step does the same. The casts add nothing, so I drop them and the results stay identical.

The one trap is the offset fields. If any of them were an int, removing the cast would silently turn the step into integer division and collapse the path, so checking their types is the real work here. The comment's requirement that m_cameraPointsNum be at least 2 still holds. With one point, index is zero and the float step becomes infinite or NaN rather than throwing. A test should build the points with, say, 20 points and a 0.8 forward offset, and check that they match the current positions element by element, including the first and last points.